In the LogBook machine screen, deleting a machine can leave its old values in the form. Saving can also fail without the user ever learning why. After a save, the machine list does not show the change. Deletes should clear the form, save errors should surface, and saved data should show up at once.

Right now the delete handler takes the row at selInd, deletes it and calls AcceptChanges, then jumps to moveFirstMachine. The fields are never cleared, and selInd still points at an index that no longer exists. If the table is now empty, or moveFirstMachine fills nothing, the deleted machine's values stay on screen and later code may use the stale index. So I'll call emptyData and set selInd to -1 before moving to the first machine.

The save routine around SqliteExecuteNonQuery catches every exception and returns 0. The button handler's own catch never runs for a failed write, and btnMachineSave gets hidden even when the write failed. I'll have it rethrow with the message, so the caller's existing catch can deal with it; that handler probably reports the error, which is worth a check. I don't just check for a 0 return, because that would throw away the message. After a good save I'll call fillMachineDatatable, so the table reloads and shows what was stored. Tests should cover deleting the last machine, a failing save that keeps the button visible, and an edit that appears after reload.